The pet-area test files each lean on their own per-suite helpers to advance time, build pets and round-trip save data. That means PetsKit.Run, kit.Pet and PetsKit.RoundTrip, while other suites already have shared equivalents. Some tests still wrap themselves in a World, or reset pool-manager statics by hand. The result is that each suite waits and builds pets a little differently, and fixes to one copy never reach the others. The tests should use one shared way to wait, create pets and round-trip saves, and keep asserting exactly the same behaviour as before.

In this file the tests advance simulated time through the static PetsKit.Run(seconds) after taps and drags. The toy test waits 0.1, the tree test waits 1, 1 and 1.5, the diving board test waits 0.3 and then 3, and the hotel room test waits 1 twice. Pets are made through the instance method kit.Pet(name, position). The hotel room test also calls kit.Pet a second time, for a "Cat", only to check that room.Inside.CanItemTriggerArea rejects it once the door is closed. Nothing in these tests needs PetsKit itself to be the thing that waits or builds the pet. Everything else they touch already comes from PetsAreas: the areas, the board, the room and the floor.

The trouble is duplication. TownTestKit already carries shared test plumbing, and the neighbouring litter-box test calls TownTestKit.SetStatic. So time-stepping and save round-tripping probably belong there, and pet construction sits naturally next to the other PetsAreas builders. I plan to route waits through TownTestKit.Wait and round-trips through TownTestKit.RoundTrip, and to build pets with PetsAreas.Pet. That keeps pet creation beside the rest of the scene builders and off the kit instance. I will keep PetsKit for input and queries, meaning Tap, Drag, Playing and SceneInitialized. Those genuinely depend on the kit's camera and input setup.

The other option is to keep PetsKit.Run and kit.Pet as thin forwarders. That would leave two names for one thing and invite drift, so I would rather update every call site. Moving Pet to a static builder also means the pet must not depend on state only the kit instance sets up. The new builder is new code, so I need to check what kit.Pet did, make sure PetsAreas.Pet does the same, and confirm that a PetsKit is still constructed first in every test that uses it.

Other suites need the same edits: the pet box and mud/swimming tests, the litter box test, and the throne and fly-book tests. The litter box test currently nulls ItemDraggablePoolManager's instance by hand. If the shared setup resets that static, the manual line can go, but I need to confirm the reset really happens before I remove it. The mall tests wrap each body in using (new World()) with a MallWorld and tap through world.Tap(Vector3.zero). They can move to a PetsKit and Tap(0f, 0f), provided PetsKit's construction does the world setup that the using block did.

Edge cases are timing and randomness. Each wait must step the same simulated duration as before, or assertions break. Examples are the diving board's 0.3-second check that the pet is still on the board, and the tree's "next bag hangs half a second later", which is checked after 1 second. The diving board seeds UnityEngine.Random.InitState(8) before the drag. If the new pet builder or wait consumes random numbers in a different order, the outcome could shift, so I will check that.

The tests themselves are the specification here, and every assertion stays as it is. That covers the toy's progress being above zero, the branch and pool counts, mud only after the dive, the room accepting the dog only through an open door, and HaveMud surviving the save round-trip. If they pass unchanged under the shared helpers, that shows Wait, RoundTrip and PetsAreas.Pet behave the same as the per-suite versions they replace.